Zooming the waveform view misbehaves near the end of the record. After a box zoom or a zoom-out, the visible window can be off-centre and can run past the last usable sample, because the scroll range is worked out too large. A zoom-out near the end can leave the old picture on screen instead of showing the new scale. Zooming all the way out sends the view back to the start, and mouse-wheel scrolling from there can produce a start below zero. Every zoom should keep the window inside the data, keep the scrollbar in step, and redraw.

In the first zoom routine, both the box ZoomIn path and the ZoomOut path set fdisplayDatalength to the new window length. They then compute istep as whole samples per pixel, truncated. The trouble is that istep, not the window length, is used to place the window and to find the scroll limit: imove is ix minus disp_width * istep / 2, and t is the record length minus 10 minus disp_width * istep. Because istep is truncated, disp_width * istep can fall well short of fdisplayDatalength. A box of 1.9 widths gives istep of 1, so the product is one width while the real window is 1.9 widths. The window sits off its intended centre, and t is too large by nearly a whole width, so the start can be scrolled to where the window runs past the end of the data.

The fix is to use fdisplayDatalength itself for both the centring and t. That is exact, and it matches the 10-sample margin used in the other zoom paths. istep stays, but only as the scrollbar's small step, and I'll reword its comment to say so. I prefer this to rounding istep up or storing a fractional step, because the window length is already known exactly and nothing else needs to be derived from it.

The tail of that routine has a second flaw. FHcrollBarV is called only in the plain else branch. When the start is clamped back to t, or reset to 0 with t set to 1, the scrollbar keeps its old range and value. I'll call FHcrollBarV once after all three branches, so that a clamped start and the collapsed range of 1, as in ZoomAll, both reach the bar. The comment claiming t is not read again then becomes false, so it changes too.

In ChangeDisplayZoom, the ZoomOut cap sets newlength to the full record length rather than length minus 10. That makes t come out negative, and the function treats t <= 0 as "no scrolling": it resets the start to 0 and returns false without redrawing. Capping at length minus 10 makes the largest window end exactly at the margin, so t can be 0. Then the check needs to be t < 0, so that a window exactly as long as the usable data is a legitimate position and still gets drawn. The branch where the start is past t also returns false without redrawing. I'll fold it into the normal path: clamp the start, then carry on to compute iShowRate and show the new scale. The scrollbar update in that path probably covers the clamped start too, but I still need to confirm it reads r_dataStart after the clamp.

Edge cases to keep in mind. When the window is shorter than disp_width, istep truncates to 0; with the old formula the window collapsed to a point for placement purposes, and now placement no longer depends on istep. When t is exactly 0, there is a single valid start, and ChangeDisplayZoom should now return true. When the window is longer than the usable data, it still collapses to start 0 and returns false.

Tests should pin these down. A zoom-out from a start that ends exactly at the margin should return true, leave r_dataStart plus fdisplayDatalength equal to length minus 10, and leave the scrollbar Maximum equal to the start. A 1.9-width box at the end should give the same end alignment and Maximum. Repeated zoom-outs should stop at a window of length minus 10, each returning true, and a mouse-wheel step afterwards should leave r_dataStart at zero or above.